HTTP status codes across the web console are written as bare integers such as 403, 404, 500, 400, 401 and 503. They appear in controller results, middleware, auth handlers, filters and file result executors. The bare numbers make intent harder to read and easy to mistype. Every one of them should use the framework's named status code values instead. Each response must keep exactly the same status it returns today.

This controller's catch blocks map exceptions to bare numeric codes. ItemNotFoundException and FileNotFoundException become 404. InvalidDataException and FileTransferFailedException become 500. OperationCanceledException becomes 400, and UnauthorizedAccessException becomes 403 in three separate actions. The same habit runs through the rest of the web console: the custom API server middleware, PagesController, WebController, the cookie authentication handler, the error filters, HomeController.Error, StatusPageController's 503, and the explicit 401 in StatusCodeController. Nothing is broken. The problem is readability and consistency, because a reviewer has to recall what each number means. I'll swap each literal for the matching StatusCodes constant from ASP.NET Core, which are plain int constants with the same values.

I'm choosing the constants over helpers like Forbid(), NotFound() or Problem(). Those can change behaviour: Forbid() goes through the authentication handler rather than simply setting 403, and the helpers can shape the response body differently. The constants keep every message string and the catch order exactly as they are, including the OperationCanceledException catch that sits ahead of the general Exception handler. I need to confirm that each touched file can resolve StatusCodes from Microsoft.AspNetCore.Http, either through an existing using or a global using, and add the using where it can't. No new test logic is really needed. Existing tests that assert 403, 404, 400 and 500 for these exception paths should still pass unchanged, and that is exactly what they should pin down.